The `execute` override in `LizardCultAdvancedSetup` no longer matches its base method's return type. The base `Action.execute` is meant to return the standard .NET `IEnumerable` of actions, and the other action classes are moving to that signature. This class needs to match so the project builds.

Right now `execute` here is declared as returning `IEnumerable<Action>`. Because the file imports `Il2CppSystem.Collections.Generic`, that name binds to the Il2Cpp enumerable. The other action overrides are being moved to `System.Collections.Generic.IEnumerable<Canis.actions.Action>`, probably because the base declaration itself changes. If so, this override no longer matches and the compiler rejects it.

I'll fully qualify the return type instead of adding a `System.Collections.Generic` import. That import would make unqualified `IEnumerable`, `List` and similar names ambiguous with the Il2Cpp ones this file already uses. The method body stays as it is. The `Canis.actions.player` import looks unneeded, so I'll drop it, but I still need to confirm nothing in this file depends on it. The sibling overrides get the same treatment. A build is the real check: every `execute` override should compile against the base and still be called through it.